Each test fixture that hosts a real program (Smart.Api, SmartLabApoio) prepares a fresh SQLite database file in the temp folder with a random name and never removes it. Every test run therefore leaves stray database files behind. When a fixture is disposed, the database file it created should be deleted too.

Right now BancoDeTeste.Preparar builds a uniquely named .db file under Path.GetTempPath() through BancoSqlite.Criar, sets the environment variables, and returns nothing. That means the factory that calls it has no handle on the file. The factory constructors then touch Services to start the host, and nothing ever deletes the file. Because the name has a new Guid each time, these files pile up with every run, and more so as new class fixtures like ApiClinicoTests reuse SmartApiFactory.

I'll have Preparar return the path, and each factory will keep it in a field and delete it in an override of Dispose(bool). I call base.Dispose first so the host and its DbContext connections are gone before the delete. Otherwise SQLite may still hold the file open, which can block the delete on Windows. LabApoioFactory needs the same change. File.Delete doesn't throw if the file is already missing. A test should check that the file no longer exists once a factory is disposed.